Toggling a robot's speed-up state misbehaves. The old repeat wait keeps running next to a freshly started one, and time already waited is thrown away. A switch mid-wait should carry on from where it was. It should end no later than the old wait would have, or sooner when the new interval is shorter.

Right now SetSpeedUpState flips isSpeedUp and assigns a new sequence from _initRepeatSeq() over repeatSeq. It never kills the previous sequence. That one probably keeps running and firing its callbacks alongside the new one. The new wait also starts from zero, so a robot that was close to its next action loses that progress. Just adding a Kill would fix the duplicate, but toggling would still reset the timer. So I also carry the remaining time across.

Before changing the flag, if repeatSeq.IsPlaying(), I work out what is left: the interval for the current mode (robotRepeatInterval when sped up, robotNoEffectRepeatInterval otherwise) minus Elapsed(). Then I kill the old sequence and build the new one. I Goto it, with play on, to the new interval minus that remainder, clamped at 0. The new wait then ends after the smaller of the old remainder and the new interval. If nothing is playing, I skip the jump. I still need to check that Elapsed() with loops included suits repeatSeq, since the product pipeline now passes false. A test should toggle mid-wait both ways and check a single, correctly timed next action.